The GL frame timer cannot time frames yet. Its factory resolves the GL query entry points and passes them on, but nothing creates the queries. No caller can mark where a frame's GL work starts and ends, and finished results never reach the queue that readers drain. I want a frame's GPU time measured without stalling the render thread. Each timed frame should get a tag so its result can be matched later. A result the GPU marks as disjoint should be thrown away rather than reported. Disposing the timer should free the GL objects it created.

The class already has most of its state. There are the query id ring `_ids`, the `_tags` array, the `_issued` and `_polled` counters, the `Outstanding` property that is their difference, and a resolved queue guarded by `_resolvedGate`. The factory above already calls a constructor with the GL object, a disjoint-aware flag and six unmanaged function pointers. What is missing is that constructor and the operations that drive the ring. The constructor stores the pointers and generates `QueryCount` query names in one call.

For Begin, I first poll, so any finished slot is freed before I decide whether there is room. If `Outstanding` has reached `QueryCount`, every slot is still in flight. I return 0 to mean "untimed" rather than block on an old result, because waiting is exactly the stall I'm trying to avoid. Begin also returns 0 when the timer is disposed or a frame is already open, since time-elapsed queries cannot nest. Otherwise the slot is `_issued % QueryCount`, the tag is a fresh increment of `_nextTag`, and it's recorded in `_tags[slot]` before the query begins. Tags only increase when a frame is actually timed, so 0 never collides with a real tag.

End is a no-op for an untimed frame; otherwise it ends the query and advances `_issued`. Poll walks from `_polled` toward `_issued` in issue order. It checks availability and stops at the first pending query, because later queries cannot be consumed out of order without breaking the counter arithmetic. When the disjoint flag is set and the driver reports a disjoint event, I still advance `_polled` so the slot is freed, but I skip enqueuing the result. The enqueue happens under `_resolvedGate`, which suggests the queue is drained from another thread; I probably need to check that the reader takes the same lock.

Dispose has to run on the context's thread, and the doc comment should say so. It sets `_disposed` first and closes a still-open query via End. Then it deletes all the names in one call. A second Dispose returns early.

A test should pin down several things. Once `QueryCount` frames are outstanding and none are available, Begin returns 0 and End then does nothing. Results come out oldest first, and polling stops at a pending query even if later ones are ready. A disjoint result frees its slot but is never enqueued. Dispose during an open frame ends the query before deleting. Probably the simplest route is unmanaged-callers-only stubs passed through the private constructor, if the test project can reach it.